Pressing Start moves the game to the level-map scene, but nothing is shown there: no level map, no top bar with diamonds, gold and stamina. The level map also needs dialogs that the UI layer cannot open today. These are a message box with one centred button or two left/right buttons, each running a caller-supplied action, the settings panel, and the locked-level notice. Screens also need a brief notice that disappears on its own, and the screen size for layout. Without these the level map cannot be used or tested.

Right now the window manager knows only three prefabs in its static table: loading, main menu and service. Its scene-change handler reacts only to the main-menu scene, where it shows the main menu. When the level scene arrives, nothing happens. Even if some code asked for the level window, the lookup in `_prefabs` would find no prefab name to load. So the cause is plain. The level screen and its dialogs are simply not registered, and the level scene has no branch in the handler.

First I register the new windows in `_prefabs`: level, top bar, message box, settings and level lock, each mapped to its prefab name. The names must match the prefab resources exactly, including the lower-case "b" in "UITopbar". I also add a branch for `SceneNames.SceneLevel` that shows the level window and then the top bar. The `WindowID` enum probably needs the matching entries, and that still needs a check.

For the message box I add two overloads on the manager, one for the centred button and one for left/right buttons. Each opens the window through the normal `ShowWindow` path and then fills it in. The `UIMessageBox` class sets itself up as a PopUp with `DoNothing` show mode and a background collider. Going through `ShowWindow` keeps it in the usual stack and root handling, instead of building a separate dialog system. A close helper wraps `HideWindow` with an optional callback, so a button's action can close the box and then continue.

The short notice is a different case. It is not a full window, and a prefab plus back-sequence handling would be too much for it. I create a bare label under the PopUp root in `Awake`, after the per-type roots exist, and keep it inactive. Showing it sets the text, activates it, and schedules a hide after two seconds. `CancelInvoke` comes first so that a second notice restarts the timer and is not cut short by the first one's pending hide. I also expose the screen width and height as properties for layout code. The width property's name, `SceneWight`, is unusual, and I should check that it matches what callers expect.

Tests should pin down that clicking Start shows the level window and the top bar and hides the main menu. The top bar's counts should reflect the saved values, and its return button should go back to the main menu and remove the top bar. A gated feature button should open the message box with the right text and button label, and the centre button should close it. The settings panel should toggle music and sound and persist the choice across a restart.